The equality check for this protocol element wrongly reports two instances with different wait-for-operator settings as equal. It also ignores the wait-for-instant setting entirely, and copying from another instance drops that setting. Equality and copy should account for every wait field, so comparisons and cloned objects stay faithful.

Right now the equality method compares Interval only when IntervalSpecified is set. For the operator wait it returns true when either the two WaitForOperatorSpecified flags differ or the WaitForOperator values match. That is backwards. Two objects with different flags count as equal, and two with matching flags but different values do not. The method also never looks at WaitForInstant or WaitForInstantSpecified. The copy method copies Interval and WaitForOperator with their flags but leaves WaitForInstant and its flag untouched, so a copied object can keep stale data.

I'm following the pattern the Interval check already suggests: a value only counts when its Specified flag is set. I'll go further and also require the flags themselves to match for both wait fields, so set versus unset is a real difference. Then I'll copy WaitForInstant and its flag in the copy method. Tests should check these cases: flags that differ mean not equal, both unset with different values means equal, both set with different values means not equal, and a copy carries WaitForInstant and its flag.